On the auto-reserve settings page, entering a keyword and pressing Add does nothing visible, and Delete leaves the selected keyword in place. Users cannot manage their auto-reserve keywords. Added keywords should appear in the list, and Delete should remove the selected one.

In the settings page, addButton_Click checks the input, refocuses keywordEdit and returns when the input is rejected. When the input passes, the handler simply ends, so nothing reaches keywordList. deleteButton_Click has the same shape: it checks the selection, refocuses keywordList on failure, then stops without removing anything. The fix is to finish each handler after its checks pass. Add appends the validated keyword to keywordList.Items. Delete calls RemoveAt on the selected index. The early-return guards stay as they are.

The test enables autoReserveCheck first, probably because the keyword controls depend on it. It adds " news " and "sports", then expects exactly "news" and "sports" in that order. That pins down appending and also trimming, which I expect the validation code already does to the keyword variable, though I still need to check. It then selects index 0, presses Delete, and expects only "sports" to remain. That confirms the correct entry is removed and the others are kept.